The wizard resets the tagged progress controls after a step succeeds by passing a bare -1. The progress control code now names that value through shared DTM enums, and this call site should use the same name. That way the reset signal is defined in one place, and the wizard cannot drift out of step with the controls.

When the wizard advances, it updates the Cancel, Finish and Back buttons. It then calls ActionProgress with "-1" to reset every tagged progress control. After that it marks the previous step Succeeded and the current one Active. The -1 is a magic number. Its only explanation is a comment, and it has to match the value the progress control treats as "no value". Elsewhere, _progressValue in ProgressControlViewModel now starts from SharedEnums.DtmProgress.Hide, and the bar bounds come from DtmProgress.Minimum and Maximum. I want this caller to use the same symbol, so I'll pass ((int)SharedEnums.DtmProgress.Hide).ToString() and update the comment.

I keep the int cast and ToString because ActionProgress takes a string. Passing the enum name itself would probably change what the receiver parses. I'm inferring that Hide equals -1 from the view model's comment, and I need to check the enum to confirm it. A test should pin down that after a successful step the progress controls are reset, the same as with -1.